The test setup helper deactivates GameObjects at start in two separate ways. One pass covers the named hidden fields, and a second loop covers the numbered level objects. It also carries an unused UI namespace import. Both should be folded into one clear path, so the setup is easier to read and extend.

Right now the setup reflects over OtherScripts twice to switch objects off. A foreach selects each name in hiddenAtStart and casts the field value to GameObject, then calls SetActive(false). A separate for loop runs n from 0 through 14 inclusive and does the same lookup for "Level_" + n. The lookup, cast and SetActive call are written out twice. The UnityEngine.UI import is also unused here, probably left over, so it can go.

I'll build one sequence of field names by concatenating hiddenAtStart with Enumerable.Range(0, 15) mapped to "Level_" + n. That gives the same fifteen levels, 0 to 14. Then one loop does the reflection call. A helper method would also work, but one concatenated name list is shorter and keeps the order: hidden fields first, then levels. Behaviour should not change. A missing field still throws on GetField(name).GetValue. A test should check that every hiddenAtStart object and every Level_0 to Level_14 object is inactive after setup.